Store-to-HQ uploads of nested trees break today. Examples are a receipt with its payments, discounts and movements, or an order with its details, discounts, glass and actions. Posting the same tree again, or an edited version of it, should insert the rows the first time and update them afterwards, without failing or duplicating anything.

Today the ForAllMaps hook in AutomapperProfile only looks at maps whose source is in Entities.Entities. On those maps it marks DTO-typed members as ExplicitExpansion unless they appear in ProjectedTrees. Maps that go the other way, from Dtos to entities, are left with AutoMapper's defaults. So mapping a ReceiptDto or OrderDto onto an entity also maps ReceiptPayments, Movements, OrderDetails and the rest onto the entity's navigation properties. The controllers already upsert each row of a tree separately through UpsertEntityAsync. The navigation mapping therefore probably makes EF track the child rows a second time, or try to insert them again, when a tree is re-uploaded.

Rather than configuring each map by hand, I'll widen the same reflection loop. The early return on non-entity sources goes. The existing explicit-expansion condition stays, now checking the source namespace per member. A new branch ignores any member of a Dtos-sourced map whose type, or generic argument for collections, is in Entities.Entities. Scalar members are unaffected. Tests should post a receipt twice with a changed TotalAmount, and an order tree before and after changing a quantity. Each run should end with one stored row per child and updated values.